Pressing Escape while the settings window is open should close it. Today, if that Escape lands in the same frame the window opened, it is declined and the window also stops listening. Every later Escape is then ignored until the window is reopened. A player can end up unable to close the settings with Escape.

Right now OnEscape unregisters the escape handler before it checks anything. So the guard that ignores an Escape in the opening frame (Time.frameCount <= m_openFrame) declines the press, but the handler is already gone. Every later Escape then falls through to the game until the window is reopened. The existing test treats this as intended, "serves once per opening". It clicks the gear, checks that Escape is declined, advances a frame, and still expects it declined. Then it toggles the gear twice to re-register before Escape finally closes the window.

I'll keep the same-frame guard but move it ahead of the unregister, and only while IsOpen. The handler then survives the declined press. Unregistering stays the one-shot behaviour for every other path, including the not-open case. Both window classes need the same reorder. The test should pin this down: open via the gear, expect Escape to be declined and the window still present, advance one frame, then expect Escape to succeed and the window to be gone, with no re-clicking needed.